When a user tries to lock a channel that another user already holds, the lock call returns the requesting user's own name instead of the real holder. The caller then can't tell the channel is taken. It should report the actual lock owner.

The query tries to claim the Channel row by setting LockUser and LockDateTime, but only where ChannelKey matches and LockUser is null or empty. It then branches on @@ROWCOUNT, and the branches are backwards. When the update touches no row, which means someone else holds the lock, it returns {0}, the caller's own name. When the update succeeds, it re-reads LockUser from the table. The check that follows compares lockedBy to user with a case-insensitive compare to spot a conflict, so with the branches inverted a real conflict never trips it.

The fix is to swap the branches. On zero rows it should select LockUser for the key, and on success it should return {0} directly, because we just wrote it. I'm keeping the single round trip and the existing caller check rather than restructuring. Two edge cases need care. If the channel is already locked by the same user, the update touches nothing and we read back our own name, which the case-insensitive compare treats as no conflict. If the key doesn't exist, nothing is returned, lockedBy is null or empty, and the check doesn't flag a conflict. A test should lock a channel as one user, attempt the lock as a second, and assert that the first user's name comes back.